In the partner checking account report, turning off the option to include settled (acquittance) items does not take them out of the report. Whatever acquittance rows were loaded on an earlier run still show up. When the option is off, the report should show no settled items.

Right now the report code calls financeAcquittanceTableAdapter.Fill on partnerCheckingAccountDataSet.FinanceAcquittance only when acquittanceCheckBox is checked, and the comment says the table otherwise keeps what it last held. So if a user runs the report once with the box checked and again with it unchecked, possibly for a different partner, tax year or date range, the stale rows from the first run end up in the second report. Those rows do not match the current filters.

The simplest fix is an else branch that calls Clear on the FinanceAcquittance table. The code already treats a checked box as the only case that loads data, and clearing keeps the table in a known state every run. I also need to update the comment so it says the table is emptied. A test should run the report checked and then unchecked, and confirm the table ends up with no rows.